A context menu never opens in play. When the lamper targets a revealed message whose ID matches the menu's listen ID, nothing appears, and nothing closes it again afterwards. Speech-bubble display triggers on the same ID do react. A matching revealed message should open the menu, with a single copy of its window, and clearing the target should close it within a short time. Messages for another ID should leave it alone. A listen ID of 0 should still mean "every channel". The panels tests should cover this end to end, driven by real revealed messages rather than hand-built events.

In `ContextMenu`, both `HandleShow` and the hide handler check for a "Channel" key and for `isDisplayed`, but the bodies of those checks are empty. `tempListenID` stays 0 and is never read from the event. Show and Hide are therefore never reached from an event, which the summary comment admits for Show. The hide branch is also wrong: its condition `tempListenID != ListenID && ListenID == 0` is backwards and leads to nothing.

The fix is to read the event's "Channel" and parse it as an int with `int.TryParse` on its string form, because a Display can carry its channel as either a string or an int. Show when the value equals `ListenID` or when `ListenID` is 0, and hide under the same test while the menu is displayed. A non-numeric channel such as "Bank" fails the parse and leaves 0. That does not match a menu listening on 2. For a menu with ListenID 0 it makes no difference, since 0 takes every channel anyway. The `isDisplayed` guards keep a second Show from stacking another window. I'll rewrite the summary comment so it describes the new behaviour.

On the test side, the slides test currently also checks `DisplayTriggerListener` with hand-sent `Note("Display", ...)` events. I'd rather move that check into a new test alongside the context menu. There both listeners sit on ID 2 and are driven the way the game drives them: by targeting `RevealMessage` objects, one with ID "Bank" and one with ID "2". The slides test is renamed to drop "triggers". The new test creates the UI prefab under `EngineHost.Assets()` so it acts as a prefab rather than a live scene object.

The test should pin down these points. Targeting the "Bank" message leaves the menu with no children and the bubble's "Visible" trigger unset. Targeting the "2" message gives the menu exactly one child named "Window(Clone)" and sets the trigger. Targeting nothing and then running about 0.3 seconds leaves the menu empty again, which probably relies on the reveal sending its hide Display when the target clears and on the window being destroyed on hide. I still need to confirm both of those in `RevealMessage` and in `Hide`.